The SQL helper classes (and the sync service) still sit in the old core.ralteVio namespace, while other code already refers to them as core.otData.sql and core.otData.syncservice. Those references don't resolve, so the build breaks. The data-layer code should live under a single consistent core.otData namespace.

This file declares its class in core.ralteVio.sql. It holds column values in a key dictionary plus a parallel ordered key list. In two places it reaches the SQLite null-value string through the fully qualified name core.ralteVio.sql.util.otSQLConstants.OT_SQLITE_null_VALUE_STRING: once when a key is set to null, and once as the fallback when formatting a value that is not a byte array. Consumers elsewhere already import core.otData.sql, so the namespaces are out of step. I'm moving the namespace declaration to core.otData.sql. Because otSQLConstants moves to core.otData.sql.util at the same time, both fully qualified references have to change with it, or they will point at a namespace that no longer exists.

I could have added a using directive and shortened the references. I'd rather keep this a pure rename with the same fully qualified style, so behaviour stays identical. The core.talleVia references stay as they are. The sibling sql files and the syncservice files need the same rename, including their using directives. Any remaining ralteVio references in the project still need a search. A compile of the whole solution is the real test, plus existing insert and update tests that check the null-value string is still written for null keys.